TDownload cannot be used on its own today. Constructing it does not obtain the loader interface from the component factory, does not create the download callback object or Messager, and never registers a listener with the loader, so loader events have nowhere to go. Setting Options or ConnectRetries only stores the value in a field, and the loader never learns of it. I want a TDownload that is ready to use as soon as it is constructed, with its callbacks registered. Changes to Options and ConnectRetries should reach the loader at once, and a failed loader call should surface as a TAPIException.

At the moment Options and ConnectRetries are plain field writes. The summary even says the options take effect "wherever the download reads them", and nothing hands them to the loader. No constructor acquires _iblLoader or sets up _download, _messager, _iblBase or _hasListener, so the component's native side is never wired up. The sibling components are getting the same treatment: TLibraryManager, TSoftwareDownload, TDDImport and TCodeGen each get a constructor that calls CreateInterface with a factory lambda, creates their messager and, where they have one, their callback object, calls AddListener, and throws TAPIException on a nonzero status. TDownload should follow that pattern. It uses factory->CreateLoader, and it registers the TCITDownload base, the way TSoftwareDownload registers its own callback object rather than the messager. _hasListener is set only after AddListener succeeds, which probably lets the existing cleanup path know whether it has to remove the listener.

For the properties, I add a private SetLoaderProperties and call it from both setters. The loader takes options and retries together as one LoaderProperties object, so each setter sends both current values rather than only the one that changed. The object is allocated with Module1.@new at 16 × PointerScale and zeroed. The int at offset 12 × PointerScale is set to 1, which matches the "one reference" convention seen in NewNativeHseProperties. The object is filled through SetOption and SetRetries, passed by its base, and released with Module1.Release straight after the call, since the loader has read it by then. The release happens before the status check so a failing call does not leak. This uses GetLoaderInterface() rather than _iblLoader directly, probably so any existing checks there still apply.

Tests should cover several things. The constructor should register a listener and throw on a nonzero AddListener status. Setting either property should send both current values to the loader. A failing SetLoaderProperties should raise a TAPIException carrying that status, and the new value should still be stored in the field, because the setter writes the field first.